The report engine's .NET wrapper is missing much of what the engine itself offers. From C# or VB.NET I can't write `New Report` and get a working object. I can't count a report's sections or get one by number or by name. I can't read a section's name or reach one of its fields to set its value, top or height. I can't choose the output target or file name, or turn the processing dialog on or off. I also can't handle the NewPage and PrintFooter events. Code that drives reports from .NET needs all of these.

Today `ReportClass` and `_Report` expose only the printing calls, such as `StartPrintingWithSetupDialog`. `SectionClass` and `_Section` stop at `PrintField`. The source interface `__Report` is dispatch-only and raises NewPage and PrintFooter by DispId. Its two delegates exist, but nothing ties them to an event a .NET caller can subscribe to. No interface carries a `CoClass` attribute, so `New Report` does not compile. A caller can instantiate only the class, and from the class they cannot reach sections, fields or output settings.

I will add the missing members to each class and to its interface in step. On the report these are `Count`, `Section(Index)`, `ShowProcessingDialog`, `OutputTo` and `OutputFilename`. On the section they are `Name` and `Field(Index)`. Both indexers take a VARIANT marshalled as a struct, because the engine accepts either a number from 1 or a name for sections, and a name for fields. Returned objects are marshalled as interfaces. The field itself needs only `Value`, `Top` and `Height`, with the last two in twips. I will keep `Field` a plain interface. Whether the engine's field object marshals cleanly through it, given that it has no Guid, still needs a look.

To make `New Report` work, I will add the coclass-interface pattern the interop layer expects rather than tell callers to use `ReportClass` directly. `Report` derives from `_Report` and from a new event interface, and points at `ReportClass` through `CoClass`. That way a variable typed as `Report` gets both the methods and the events. `Section` gets the same treatment against `SectionClass` and reuses `_Section`'s Guid. The event interface carries `ComEventInterface(typeof(__Report), typeof(__Report_EventProvider))`, so adding a handler goes through the provider, which advises a sink on the engine's connection point. I will also put NewPage and PrintFooter on `ReportClass`. I am moving the hidden `TypeLibType(16)` flag off the delegates and onto the event interface, since the interface is now the type that should stay out of type-library views. The delegates keep `ComVisible(false)`.

The provider must change too. It has to implement the event interface explicitly by forwarding to its existing add and remove methods. Its `Dispose` currently calls `Finalize`, and that needs to become a proper release path. The new release unadvises every sink still advised and releases the connection point, all under a lock. A finalizer calls the same routine, and `Dispose` suppresses finalization afterwards. Because it can run on the finalizer thread, it catches and drops any exception rather than letting one escape there.

Several edge cases need checking. A section index of 0, a number past `Count`, or an unknown name should produce whatever the engine reports, and I will not paper over it. A field looked up by a name the section doesn't have is the same case. Removing a handler that was never added, disposing twice, and a provider that never advised (so `m_ConnectionPoint` is null) must all be harmless.

Tests should cover the following. `new Report()` yields a `ReportClass`. `Section(1)` and `Section(name)` return sections with the same `Name`. `Count` matches the report's sections. Field `Value`, `Top` and `Height` round-trip. `OutputTo`, `OutputFilename` and `ShowProcessingDialog` read back what was set. A NewPage handler fires once per page and stops firing after removal. PrintFooter fires too. After `Dispose`, no sink is left advised.